The city tests' comments carry planning-stage tags such as "P24", "P25", "P28" and "issue 15", "issue 35". These tags point to planning notes and issue numbers that a reader of the test file cannot look up. They add noise to the explanations and will go stale. The comments should describe behaviour in their own words, without the tags. The assertions, the test names and what each test checks must stay exactly as they are. Only the comment wording changes, so the tests read as plain documentation of how the city features behave.

The test class CityJobsTests, in the Bellanor.Tests namespace, documents itself with comments. Several of those comments carry tags. The class header lists "P24 invitations, P25 city investments, P26 governing the city, P27 the city editor, P28 city PvE, P29 visits (issue 15)". The cathedral drag comment ends in "(P25)". The vote test TheOpenCardCountsTheVoteAtOnce and the visit test AVisitBegunJustAfterAPassByIsDrawnComesBack end in "(issue 35)". An inline note next to the lockedLevel "3" assertion ends in "(P28)". The raid test InvestingInTheTownHallOpensTheRaidsSecondTier opens its comment with "P28 / P25:". The comments are otherwise good prose. The tags are the only thing tying them to an outside numbering scheme.

The simplest fix is to strip each tag and keep the sentence. For the class header, I turn the list into a plain enumeration of the areas: invitations, city investments, governing the city, the city editor, city PvE, visits. I keep the same order so nothing about the coverage is lost. Where a comment began with the tag, as in the raid comment, I capitalise the next word so it still reads as a sentence. I don't rewrite the comments more broadly or merge them. The goal is removal of references, not a style pass, and a narrow edit keeps the review trivial.

Care points: I must not touch string literals that look similar, such as the "Pve locked invest" text or the "lockedLevel \"3\"" assertions. I should leave the trailing inline comment on the assertion line in place, only shortened. The Shop path constant and the setup lambdas stay unchanged. The same tag cleanup probably applies to other test classes and maybe to production comments. I should grep the project for patterns like "(P2" and "(issue " to catch the rest consistently.

No new test is needed, since behaviour doesn't change. The existing suite should still compile and pass unchanged. That confirms I edited only comments and didn't disturb any code or literal.